When a person whose Details field is empty is moved between lists, the UI screens in the churches section fail. Examples are making a baptized person a servant or member, or moving a departed or church person. Reading the empty Details throws a StrongTypingException. The Servants row also carries no PersonID of its own. These transfers should work whether or not Details is set, and the servant should keep its person link.

Right now the UI copies Details straight across, as in srow.Details = bprow.Details or member.Details = bapPerson.Details. When the source column is DBNull, the typed getter throws a StrongTypingException, so the whole transfer fails. The BaptizedPersons row in this typed dataset has no IsDetailsNull check, though it has IsChurchNameNull. So I am adding IsDetailsNull to BaptizedPersonsRow here, and matching ones in the sibling dataset files for BaptizedPersons and ChurchPersons. Each caller then assigns Details only when the source is not null. That follows the pattern already used for Ages and ChurchID. I could make the getter return null, but that would mean changing the generated strong-typing convention everywhere.

The ServantsRow also needs a typed PersonID property. Then the servant dialog can set srow.PersonID = bprow.PersonID next to ServantID. While I'm in the departed screen, OnInactive checks personsBindingSource, but it should check departedBindingSource. Tests should cover moving a person with null Details and with set Details through each path.